The `useForValidation` and `judging` flags passed to `BuildVectorTransform` and `MarkingAreaRect.CreateForJudgeArea` are vague. They don't say what each one changes about the transform or the marking area. The call sites should state the concrete behaviour they want, so validation code reads clearly and a caller can't pick the wrong mode by mistake.

Right now the validation path calls `og.BuildVectorTransform(mf, useForValidation: true)` and `MarkingAreaRect.CreateForJudgeArea(..., judging: false, useForValidation: true)`. The names describe who is calling, not what changes. From the call site I can't tell that "for validation" means the system offset is skipped in the transform, or that `judging: false` plus validation means a 2D, Y-inverted area. Those semantics live in the callee, and `useForValidation` seemingly controls more than one thing at once.

I'm replacing these with behaviour-named parameters. `BuildVectorTransform` gets `ignoreSysOffset`, and `CreateForJudgeArea` gets `is3DMode` and `invertY`. Here that means `ignoreSysOffset: true`, `is3DMode: false` and `invertY: true`. The `markingArea.Contains(obj, objectGroupTransform)` check and the later Z-range check that depends on it should behave exactly as before.

The other callers of both methods, in files I'm also editing, need the same mapping. I still need to check that mapping carefully, especially for judging callers that pass `judging: true`. Tests should pin down that validation still accepts and rejects the same objects at the marking-area edges, both with a nonzero system offset and with inverted Y.